When a report script makes a type error, such as comparing an int with a string using '!=', or passing a non-Date to setDate, the interpreter throws an exception whose type name is unclear and says nothing about what it is. Code that hosts the viewer, and anyone reading or maintaining the interpreter, cannot easily tell these script errors apart from other failures. The goal is for every script-level error to surface under one descriptively named exception type. Messages, error levels and the conditions that trigger each error should all stay exactly as they are.

This node evaluates '!=' in the script language, and it rejects mismatched operand types by throwing zzxZ. Each throw passes xlQ, xe8cQ, level 2, a message prefixed with xgbQ.xqQ, and then r1, " != ", r2. The rejected cases are int against bool or string, double against bool or string, bool against non-bool, string against non-string, and Date (zfBZ) against non-Date. A final catch-all throw covers numeric operands whose partner fits none of those kinds.

The logic has no bug. The problem is the name. zzxZ is the script-error type, but nothing about the name says so. Every interpreter node throws it: the date helpers, the dbavg group function, while, msgBox, the string functions, '!' and others. Anyone catching or reading these errors has to already know what it means.

I could add a well-named subclass, or a per-file using alias. A subclass leaves two types in play, so catch sites become ambiguous about which one to catch. An alias only fixes one file at a time. So I am renaming the type itself to OZScriptException and updating every throw site across the interpreter in one pass. In this file that means swapping only the type name. Arguments, level 2 and message text stay the same, including the existing spelling "booean" in the double-versus-bool message, so anything matching on message text is not affected.

The renamed type has to keep both constructor shapes used across the interpreter. One is the four-argument form that takes location, level and a message string. The other is the seven-argument form that also takes the two operands and the operator text, and some callers pass null for the operand and operator slots. Elsewhere, level 3 appears for a missing dataset outside design mode, so the level parameter must keep passing through unchanged. Every catch clause, type check and helper that refers to zzxZ still needs a look, because leaving any of them behind either breaks the build or silently stops catching script errors. That includes wherever GetErrorMessageSuper-style reporting is handled.

A test should evaluate int != string and check that OZScriptException is thrown with level 2 and a message containing ":equality test between int and string: ". A second case should compare a Date with a non-Date, and a third should reach the final invalid-type throw. A sample from another node, such as setDate with month 13 or strlen on a non-string, would confirm that those errors arrive under the same type. A catch for the new type in the host's script-running path should also be checked to see that it still receives these errors.